The translation live socket client garbles text when a long message arrives in several WebSocket frames and a multi-byte UTF-8 character straddles a frame boundary. This produces replacement characters in Cyrillic translations, for example. Closing or disposing a session is also unreliable. Long translated turns should come through intact, and shutdown should be clean.

Today the receive loop decodes each frame on its own with Encoding.UTF8.GetString and appends the result to the StringBuilder. When a two-byte Cyrillic character is split between the last byte of one 16 KB receive and the first byte of the next, each half decodes to a replacement character. I'll keep one stateful UTF-8 decoder per loop and a char buffer sized with GetMaxCharCount. I'll pass EndOfMessage as the flush flag so any pending bytes carry across frames but are never carried into the next message. Buffering raw bytes until end of message would also work, but it costs an extra copy.

ReceiveAsync currently takes the loop's cancellation token. On a WebSocket, cancelling a pending receive aborts the socket, which probably breaks the close handshake. I'll pass CancellationToken.None instead and keep checking the token in the loop. DisposeAsync then has to call _socket.Abort() after cancelling, or awaiting the loop could hang. The STT client needs the same fix. The test should send a turn made of roughly 40,000 repetitions of "я ", which forces split frames. It should assert that the echoed translation matches exactly, then close both sessions and await Completion.